Some locals in the CRUD UI components have misleading or leftover names. Examples are `dataListQueryID` for a record's `_id`, `itemRef` for a foreign key, `strSafeDictionaryValues` for emails and URLs, and `currency` for a culture. Some methods also store a value in a temporary only to return it. This is a naming-only cleanup: readers should be able to see what each value is, and behaviour must not change.

In the title-building code, the value read from `_id` in `context` is called `dataListQueryID`. That name suggests a query identifier for the data list, but the value only decides between "Add" and "Edit". I'll call it `recordId`. The nearby comment already describes it as the record's `_id`, so the new name matches it. `GetCurrentUser` assigns `authState.User` to a local and then returns that local. `GetTemplateSpecificationForColumn` does the same with the result of `FirstOrDefault`. Returning each expression directly reads more clearly and does exactly the same thing. The ignore-case matching and first-match-wins lookup stay as they are.

The same kind of renaming goes elsewhere too: `itemRef` becomes `foreignKey` in the ForeignKey parameter check, the two `strSafeDictionaryValues` locals become `email` and `url`, and `currency` becomes `culture`, since it holds `CultureInfo.CurrentCulture`. These are all local-scope renames, so nothing public changes. The only hazard is shadowing. I need to confirm that `recordId` and the new locals don't clash with fields or parameters in their methods. Existing tests should pass unchanged. It's worth a quick check that the title still shows "Add Customer" when `_id` is missing or empty.